The quest generation code in Database is hard to follow because several locals have names that say nothing or mislead. One holds a zone index but has a misspelled, numbered name that reads like a second pull choice. A loop index over enemies in a spawn group is called as if it were an enemy ID, right next to a variable that really is an enemy ID. The near-player quest level is stored in a vague "temp" variable. Please rename these so the generation logic reads clearly. Quest generation must behave exactly as it does now.

The generator picks a level for each generated quest and then fills each quest with pulls. For the quests at j == 0 and j == 2 it takes the player level, subtracts or adds Random.Range(1, 4), and clamps the result between theLowerBound and theUpperBound. That value sits in a local called randomTemp. It is not really a random number. It is a level near the player's, so I want the name to say that. nearLevel fits both branches. The two declarations are in sibling else-if blocks, so reusing one name in each is legal in C#, just as randomTemp is today.

The pull selection loop is where naming hurts most. tempPullChoice is the index of a pull, and tempPullCoice2 is the index of the zone the pull is taken from. It starts at i and may be replaced by an entry from otherZoneChances after the roll. The "2" and the misspelling make it look like a second pull candidate, but it always indexes zones.zones and is what ends up stored in pullZones[k] and lastChoiceZone. Calling it pullZone matches the field it feeds and makes the duplicate check read naturally: the same pull in the same zone as last time gets re-rolled. I am keeping tempPullChoice as it is. Its name is vague but not misleading, and I want to keep the change small.

In the challenge-rating sum, the inner loop index is named enemyID. It is only a position inside spawnGroups[groupID].enemies. The real enemy ID is the cast value stored in tempEnemyID, which then indexes enemies.enemies. Having both enemyID and tempEnemyID side by side invites someone to index enemies.enemies with the wrong one. enemySlot describes what the index is.

This is a rename only, so the checks are mostly mechanical. C# forbids a nested local from reusing a name declared in an enclosing scope. I still need to confirm that nearLevel, pullZone and enemySlot are not already declared anywhere in the surrounding method, including later in the same blocks. I also need to confirm that every remaining use of the old names in this method is updated, for example any code after the CR loop that reads the zone index. Because these are method locals and not fields, Unity serialization and the inspector are not affected. The order and arguments of every Random.Range call, the comparisons against levelRange.x and levelRange.y, and the otherZoneChances roll logic all stay the same. The comment above the while loop that describes its lack of an iteration limit keeps describing the same code, and the rename does not change that behavior.

I am not taking the chance to restructure the loop or pull out helper methods. Doing that would mix behavior risk into what should be an obviously safe change. Any change to how pulls are chosen deserves its own review.

For testing, the key property is identical output. With Random seeded to a fixed value and the same zone and enemy data, generating quests before and after the rename should give the same level, pulls and pullZones for every generated quest. It should also give the same summed challenge target. A compile pass plus that seeded comparison covers the change.